In the pet team panel, swiping up to load the next page of pets creates that page's cards, but the panel never records them as belonging to that page. Swiping back and forth then goes wrong. The newly shown pets are also split wrongly between the two reveal groups. Paging should work in both directions, and the PVE team screen needs the same behaviour.

When the swipe goes up, the code builds each card from star4List. It places each one at refPos - 140 * i, fills in its member info and wires ReplacePetTeamMember as the click handler. It never puts those cards into pageMessageGo and never registers that list in AllPetMessga under (PageNum + 1). Anything that later looks a page up by number therefore finds nothing for this page. That probably includes the swipe-down branch. I'll add each card to pageMessageGo inside the loop, then store the list in AllPetMessga once the loop ends.

Dictionary.Add throws if the key already exists, so I still need to check whether this branch can run twice for the same page. I also need to check that pageMessageGo is a fresh list for each page and not shared between pages.

Separately, the reveal groups are uneven. The first group's bound goes from i <= 4 to i < 3 in one place, and from i <= 2 to i < 2 in the other.

PveTeamChangeControlls has the same code, so it needs the same two fixes. A test should drag the list up and then back down, and check that the earlier page's cards come back and the later page's cards are dealt with. It should also check how many cards land in each reveal group.